Tests that run code reading the site's appSettings during a request get the wrong values. In LookupToolTests, DBUtility(true, serial) can't find LinqToSQL unless LINQTOSQL is set. Attendance mail tests must patch their Smtp keys themselves. Every test needs the site's App.config appSettings during requests, with LinqToSQL naming the tests' database.

Right now LookupToolTests' constructor handles this only when the LINQTOSQL environment variable is set. In that case it uses reflection to flip IsReadOnly on ConfigurationManager.AppSettings and writes an encrypted Host.ConnectionString into LinqToSQL. AttData.MailSettings does something similar for the Smtp keys and OverRideInfoHRSmtp, and the attendance test classes have to call it. The underlying cause is that the test domain is not a hosted site, so inside a request its configuration probably has no appSettings at all. Each fixture ends up patching its own slice of keys.

I'll fix this once, in Host. It copies App.config's appSettings into a static collection before any request is made. It resets LinqToSQL there to the encrypted ConnectionString, so the LINQTOSQL override still takes effect. Then SignIn adds the whole copy into the request's settings when LinqToSQL is missing. That guard keeps a later sign-in from adding the keys a second time. After that, the per-test hacks and MailSettings can be deleted. Tests should check that DBUtility reaches the test database, and that the mail settings still come from the site.